The level test environment constructor takes options to skip creating the profiles environment and to name the world. Those options add null-handling paths and configuration surface. Every level test should always get a profiles environment and a world named "Level".

Right now LevelEnv's constructor takes a profiles flag and a world name. When the flag is false, Profiles stays null. DiContainer is then built with a null parent through Profiles?.Container, and disposal guards with Profiles?.Dispose(). The world name is passed straight into the World constructor. That gives two setups for the fixture, and I doubt the no-profiles one gives level tests anything real. Dropping the parameters means Profiles is always a fresh ProfilesEnv, and the container always has its container as parent. The world is always "Level" and is still set as DefaultGameObjectInjectionWorld.

Once Profiles can't be null, I can drop the null-conditional operators in both the constructor and disposal, and the intent reads more plainly. The risk is callers that pass false or a custom world name. They no longer compile, so I need to find them across the tests and move them onto the default. Any test that relied on having no parent container would now resolve bindings from the profiles container, so it is worth checking. A quick check should confirm that a default LevelEnv always has a non-null Profiles and a world named "Level", and that it disposes cleanly.